Copying a document, including creating a billing copy, is not all-or-nothing. The copied levels, their texts, the linked rows and the type 5 links are written outside the transaction that holds the new document. If something fails, those rows stay behind while the document itself is rolled back. The rows may also miss the new, still uncommitted document. The new document also gets no number of its own. I want every row of a copy to commit or roll back together with the document, and each new document to get the next free number.

Right now the copy routine inserts the new document `d` through `con` and relies on `d._id` holding the new id afterwards. It then builds several insert-select statements, `query`, `query1`, `query2` and, when `KreiramSituacijo` is set, `query3`. These copy levels, level texts, the rows joined through `_IdNivo`, and type 5 level links from `_idDokIzv` to the new id. It runs them on a second connection from `mFunctions.SQLConnectionSystem()`, which it opens and never closes. The existing comment says this plainly: Commit or Rollback on `con` does not cover them.

That causes two problems. The first is atomicity. A failure later in the routine rolls back the document row on `con`, but the level and text rows written through `Sysscon` remain, pointing at an id that no longer exists. The second is probably visibility and locking. If `con` has not committed yet, a separate SQLite connection likely either cannot see the new document's rows or waits on the write lock. The text and linked-row inserts join to `n_sit._id_IDDok_parent = {1}`, which depends on the level insert having run in the same view of the data. Running every statement on `con` fixes both problems. `con.Execute` returns the affected row count just like `ExecuteNonQuery`, so `rowsUpdated` keeps its meaning. I considered enlisting the second connection in some shared transaction, but SQLite has no such thing across connections, so that option is out. Dropping `Sysscon` entirely also removes the unclosed connection.

Separately, the code computes `MaxNivo` from `maxNivo.IDNivo`. It gives 1 when there is no row or the value is null or 0, otherwise that value plus one. The inserted document never receives it, so the new document's `IDDok` is probably left at its default. I'll assign `d.IDDok = MaxNivo` before `con.Insert(d)` so the number is stored with the row. The variable names pair "Nivo" with a document number, which is unclear to me. I'll keep the existing calculation rather than rework it, but I still need to check what query feeds `maxNivo`, to make sure it really targets document numbers.

Nothing else in the statements changes. The `KreiramSituacijo && countStariSituacij == 1` branches that zero `KolIzv` and `KolObr` stay as they are, and so does the rule that a billing copy gets only the type 5 links. I still need to confirm that `con` really has an open transaction around this block and that any later steps use `con` as well. Otherwise the atomicity gain is only partial. I'll also check whether `mFunctions.SQLConnectionSystem()` has other callers in this routine.

A test should copy a document with levels, texts and linked rows, then check that the counts match the source and that everything attaches to the new `_id`. It should do the same for a billing copy and check for the type 5 links. It should force a failure after these inserts and assert that no `PRT_Nivo` or `PRT_Nivo_TXT` rows remain for the rolled-back id. Finally, it should check that `IDDok` is 1 when there is no prior number and one above the current maximum otherwise.